Two places that compute the trigger start sample each repeat the same if/else. Sensor type 11 uses an upper bound of 15 and every other type uses 26, and each branch writes both the bound and the scaled start sample separately. This duplication makes it easy for the two values to drift apart. I want a tidier form that keeps behaviour exactly the same.

In both the trigger-frame and the later data-frame handling, the code declares `upper` and then branches on `sensors[sensorNum].SensorType == 11`. Each branch sets `startSample` to `(byte)(fraction * N)` and assigns the same N to `upper`, with N being 15 in one branch and 26 in the other. Because the literal appears twice per branch, someone could edit one and not the other, and `startSample` would then be scaled against a different bound than `upper`. I'd rather choose the bound once and derive the sample from it. A conditional expression for `upper` followed by `startSample = (byte)(fraction * upper)` does that. A shared helper would also work, but a one-liner at each site is enough here and keeps the surrounding flow untouched.

Behaviour must stay identical. `fraction * upper` with an int `upper` still promotes to the floating type of `fraction` before the byte cast, so the truncation is unchanged. The `startSample++` and the later uses of `upper` stay as they are. A test should check that type 11 and a non-11 type produce the same `startSample` and `upper` as before, including fractions near 0 and near 1.